When a user types into a field of the room data sheet, ticks a check box or picks a date on one of its tab pages, the owning tab window is never told the page was edited. Closing the sheet by its close box then does not offer to save, and the typed value is lost. Any edit on a page should mark the owner as edited, so that closing asks to save and Yes stores the value in rfp_data_room.

Today TabDialogPage, a ChildAppWindow, passes EditChange, ButtonClick and DateTimeSelectionChanged on to the base class and does nothing else. The owner (DynamicTabDialog) probably keeps its own edited flag and has an EDITED method, but no one calls it from the page. That is why the close box has nothing to ask about. I will override those three event handlers and have each call a small virtual helper first, then the base. The helper calls EDITED on Owner through VulcanRTFuncs' Send, but only after an IsMethod check, because a page can sit under an owner that has no such method. ButtonClick also fires for plain push buttons, so I only count it as an edit when the event's control is a CheckBox.

Filling the page with data fires EditChange as well, so the owner gets flagged during loading. The tab window's Load therefore has to clear its edited flag after it fills the pages, and I still need to check that it does. The test should type into a field, close the sheet by its close box, answer Yes, and then find the value stored in rfp_data_room. Reopening the sheet afterwards keeps the test steps that follow working.